Several tuning constants in the game class are used for things they have nothing to do with. The HSBColor colour default CS also sets the inner-block scale and the particle size ranges. The frame-time constants FT_STEP, FT_DEFAULT and FRAMETIME_MAX also drive the time-text formatting, combo volume and danger pulse rate. Some UI sizes are unexplained literals such as 13.200001f, and DEGREES_360 is written oddly. Retuning a colour or a timing now quietly changes grid drawing, sounds or particles. Each value should stand for one thing, and every visible and audible result must stay exactly as it is.

Right now CS is documented as a default for HSBColor that is "also reused as the inner-block scale in DrawGridColumn". In practice it is also the lower bound of the random particle size ranges, both here and in the cell-clearing code in the other file. It is also the alpha argument for the magnifier outline. The comment in DrawGridColumn works through the arithmetic as (21.25 - 2.5) × 0.8 = 15, so every one of these places depends on CS being 0.8. They mean "0.8 of the block" or "80% minimum size", not a colour. So I am writing 0.8f at each site and narrowing CS's doc comment to say it is a hue, saturation or brightness default and nothing else.

The timing constants have the same problem. The time-to-text conversion multiplies by FT_STEP, but it really wants a fixed hundredths factor. The comment says 105 becomes "1.05", so that factor is 0.01f. The combo volume formula uses FRAMETIME_MAX*n + FT_DEFAULT. Its own comment describes it as 0.05n + 0.1, so I am writing those literals, which matches the neighbouring vol2 line that already uses plain numbers. The danger pulse advances by FT_DEFAULT*danger_level, and its comment describes that as 0.1 × danger_level radians, so I am writing 0.1f. The one place where FT_STEP really is a fall-timer step is the fall_timer decrement, and it stays. In that same line the hard-coded 0.03f floor is the timing concept, so it should be FT_MIN. I still need to confirm that FT_MIN exists and holds 0.03, because the comment promises the steps go down to 0.03 after seven of them.

The UI literals 13.200001f, 21.119999f and 18.48f look like products of GRID_SZ that were computed in float and pasted in: 0.3, 0.48 and 0.42 of a grid cell, which points to GRID_SZ being 44. Writing them as GRID_SZ*0.3f and so on shows what they mean, and it keeps them in proportion if the grid size ever changes. This applies to the xp bar, the bottom bar, the selection frame passed to DrawFrame, and the combo counter box. That box currently uses FONT_SCALE as a size, which is another borrowed constant. I am replacing it with GRID_SZ*0.4f, but I need to check that FONT_SCALE equals 0.4 × GRID_SZ, otherwise that box would change size. The 22f and 290.4f/774.4f values I am leaving alone for now.

DEGREES_360 is declared as 1.9999999998f * Mathf.PI, with a note that the factor rounds to 2 in float anyway. Writing 2.0f * Mathf.PI gives the same value and removes the puzzle, so the note can go. The pulse modulo uses this constant, so its behaviour stays identical.

I considered a different fix: adding new named constants for each reused meaning, such as a block scale or a volume slope. Apart from 0.8, each of these values is used in only one or two places, though, and the comments next to them already spell out the numbers. Plain literals next to those comments are clearer than a new layer of names. The exception is GRID_SZ-relative sizing, because that expresses a real relationship.

What a test should pin down: the time formatting still turns 105 into "1.05"; vol1 at n=2 is 0.2 and reaches 1 at n=18; fall_timer bottoms out at 0.03; pulse advances 0.1 per call at danger 1; DEGREES_360 compares equal to 2π as a float. The UI sizes should match their old literal values within float tolerance. I also need to search the whole project for remaining uses of RGame.CS outside colour code.